The postpone-limit fatal history entry no longer fits the updated history API. Its item class is still the old process-control fatal category, which should now be the plain fatal category. Its details lookup of the referenced event uses the old call form. Code that hits the postpone limit also has no way to write this entry with its error shield, triggering error event and postpone source, or to get the written event back. Please bring it in line with the sibling history items.

Today HistoryItemPostponeLimitFatal declares its class as WorkHistoryItemClassEnum.ProcessControlFatalError. It has a Data payload holding HistoryEventIndex, Shield and PostponeSource, but no static entry point that builds and stores that payload. Its details text starts as "History event: #index" and loads the referenced HistoryEvent through ObjectFabric.GetObject with only the id string and context. The sibling items (HistoryItemPostpone, HistoryItemAutoPause and the e-mail items) are moving to simpler class names such as Warning and Info. They also pass an extra false argument to GetObject, so this file has to follow or it stops fitting. That argument probably tells the lookup to return null rather than fail when the object is missing. The existing null check on he then keeps the plain "#index" text, but I want to confirm that meaning in ObjectFabric.

I am adding a static Record that takes the context, ErrorShield, an optional error HistoryEvent and PostponeRequestData. It builds Data from these and calls the base Record. I use Record, not FastRecord as AutoPause does, because callers need the returned HistoryEvent so they can refer to the fatal entry afterwards, as the no-address e-mail items also do. A missing error event stores index 0. Unlike AutoPause, I read the source with ?. so a null postponeRequestData gives a null source instead of an exception. The BrivoLio.Indexing using looks unused here and can go.

Call sites that write this entry by hand still need a look. Tests should check the stored class, the index-0 case, a null request, and a details lookup for a missing event.